The paying tests keep their own copy of the fake-database machinery: the metadata workspace, the reflection that installs the context into CommonDbUtilities.Db, and the canned-rows result. The shared empty-database test fixture cannot be used for them, because it always builds its connection from a connection string. It should accept a store connection supplied by the test, such as a fake one that can hold a transaction without a server. Its canned rows should also bind as a control's DataSource, so the paying tests can reuse it.

Today EmptyDatabase passes an entity connection string to the ObjectContext base. That string has the three model resources, the SqlClient provider and "data source=.". Nothing outside the class can change the store connection. So PayingDatabase keeps its own copy of the MetadataWorkspace construction, the _internalContext and _database reflection, an ExecuteStoreQuery override and a Rows class. It does this only so it can wrap its own Connection, which records calls and lets a transaction begin without a server. I will give EmptyDatabase a protected constructor that takes a DbConnection and the rows. It builds an EntityConnection from a MetadataWorkspace loaded from CommonBll's assembly, and the store connection is owned, so it is disposed with the entity connection. The public constructor chains to it with a SqlConnection to ".", which keeps the old target. That should keep the existing behaviour, but the setup for an explicit workspace is not the same as for a string, so it still needs a check.

Rows becomes protected so that the subclass's ExecuteFunction override can return it. It also implements IListSource, because a Telerik or WinForms DataSource set to an ObjectResult calls GetList. The base ObjectResult behaviour probably does not fit an in-memory list. ContainsListCollection is false. PayingDatabase then passes its Connection and its AccountingDetail and serial rows to the base and reads Calls from the connection. Tests should pin down that a form bound to these rows shows them, and that the recorded calls still come through the base path.